In the custom verification report form, the `ClsReport` instance is held in a field called `clsasset`. The name suggests an asset helper, which misleads anyone reading or maintaining the form. The field should carry a name that matches the report class it holds, with no change in behaviour.

The form `frmVerificationcustom` keeps a private readonly `ClsReport` in a field named `clsasset`. `LoadGrid` uses it to call `GetVerificationReport(DataCon.CustomerId, DataCon.CompanyId)` and bind the result to `gridControl1`. The name probably came from another form that works with an asset class. Here it hides what the object is, so I will rename it to `clsreport` to match its type. A new local variable or a new wrapper would only add noise, because the field is the natural holder.

This is a pure rename. Behaviour does not change: the same class is instantiated once and the same method is called with the same arguments. The field is private, so I only need to find every use of `clsasset` inside this file and update it. The compiler will flag any I miss. No test needs to pin anything new. A build, and a check that the grid still loads the verification data, is enough.